Three of the game scene's table effects misbehave. A butterfly set up without a shadow clip throws when it takes off or lands, so it never sits. The deck space rocket, once the game is won, is marked to go away but its object is never removed from the scene. The hot dog mod's flying victim (and tomato) stops for good if the screen rotates mid-flight, because the mod still thinks something is in the air. Each effect should run to its end in these cases, and a scene test should cover all three.

FXButterfly uses ShadowClip without a check in two places: where it flattens the shadow's Y scale before the "fly" sequence, and in Sit, where it restores the scale before "sit" and OnSit. A butterfly built with no shadow hits a null reference, so OnSit never fires. The shadow is only decoration, so I guard both uses with a null check. Requiring every prefab to carry a shadow would keep the effect brittle.

For the rocket, OnJustWin only sets _life to -1 and relies on the update loop to destroy it, and in practice the object stays. I add a timed Destroy(gameObject, 4) in OnJustWin and keep the _life assignment, so whatever that flag drives still happens. The test waits a little past four seconds and checks that the rocket reads as null.

In the hot dog mod, OnScreenRotated calls StopAllCoroutines and then Init, but _isFlyingTomato and _isFlyingVictim keep whatever they held. If a rotation lands mid-flight, the coroutine that would clear the flag is gone, and the flag most likely keeps any new flight from starting. Clearing both flags before Init fixes this. Making the coroutines clean up after themselves would not help, because StopAllCoroutines cuts them off before they get there.

The test builds bare objects the way their prefabs would be set up. It flies a butterfly with no shadow and waits for OnSit. It raises OnJustWin and checks that the rocket is gone. It sets up an inactive GameManager, with CeremonyManager and Core assigned through reflection, gives the player the HotDog deck with its "hotdog_effect_shoot" item, and installs the mod with a minimal victim prefab. It waits for the private _victim clip to become active, rotates the screen, and checks that the victim is no longer flying after one step. The important part is the last check: another flight has to start within the timeout, because that only happens once the flags are reset.